The anonymisation step that scrubs Word documents has two gaps. Embedded pictures are not always all removed: when two or more sit next to each other, some survive a single pass. In the text-masking step, any paragraph that contains a FORMTEXT field is skipped entirely, so names in ordinary text elsewhere in that paragraph stay visible. I want every embedded picture gone in one pass, and every match masked unless it actually sits inside a FORMTEXT field result. Leaked names or photos defeat the purpose of the output.

The picture removal enumerates srcDoc.InlineShapes directly and deletes embedded pictures as it goes. The existing comment already admits the problem: deleting from the live COM collection shifts later items, so the enumerator skips the neighbour of each deleted shape. The simplest fix is to snapshot the collection with Cast to InlineShape and ToList, then iterate the snapshot. Each element stays a valid COM reference after its siblings are deleted, and the type filter keeps linked pictures, charts and OLE objects as before. I prefer this over a reverse index loop because it keeps the existing foreach body unchanged. It probably needs System.Linq imported, which I should check.

In the masking loop, the guard checks structMatch.Descendants for any instrText containing FORMTEXT. That makes the whole paragraph exempt, which is far too coarse. What I actually need is whether this particular text element falls between a FORMTEXT field code and that field's end marker. I will write a helper that walks the paragraph's runs in order. It sets a flag when a run carries a FORMTEXT instrText and clears it when a run has a fldChar whose fldCharType is "end". When it reaches the run that is the text node's parent, it returns the flag.

One edge case: a field that spans paragraphs is not tracked, and only the per-paragraph state is considered. Nested fields inside a form field would clear the flag early at the inner end marker, but that seems unlikely for form fields. Tests should cover three cases: adjacent embedded pictures all removed; a name before or after a form field in the same paragraph gets masked; and text inside a FORMTEXT result stays as it is.